Winning certain battles should have special outcomes, but nothing checks them today. Winning the final mission (3_9) should finish the game. It should mark the game as completed, go to the ending comics and grant achievements based on the lowest difficulty the player ever used, not the current one. Winning mission 5 in the demo should end the demo. A battle won inside a dungeon should scale the usual xp and gold by difficulty and log the win. These outcomes decide how a playthrough ends and what the player earns, so they need regression coverage.

The rage test class already loads battle scenes through a test host. Its setup seeds the host, clears the arena session, reloads the save, registers the program and registers a "b1_worldmap" scene. The existing tests load a battle and step frames until a condition holds. No test plays a battle through to victory, so everything that runs after a win is unchecked: game completion, the demo ending and the dungeon reward adjustments.

To cover that, I want one shared way to win a given mission. It adds a stack of peasants to the player, loads the mission and advances a frame. It then gives the caller an optional hook on the BattleScene before the battle starts. Dungeon battles need this, because the dungeon behaviour lives on a component, DungeonBattleScript, attached to a scene object. After another frame, it deals 999 damage to every enemy in the CPU player's live army. I iterate over a copy of that army, since killing stacks probably changes the collection. It then taps tile (2, 3) to end the user's turn and runs until the loaded level is no longer the mission. Killing the enemies directly avoids depending on AI or combat balance, and the level change gives the test a clear point to stop.

The suite needs some shared setup. Achievements are global state, so setup resets them with an empty source. Without that, an achievement earned in one test would leak into the next. Winning 3_9 loads "b1_comics_end", so that scene must be registered the way the world map is.

The final mission test is a theory over the lowest difficulty played: 0, 1 and 2. The current difficulty is always 2. The expected achievement ids are "sigurd_dead", then "champion" added at 1, then "legend" added at 2. This pins down that the lowest difficulty decides the reward, not the current one. The test also checks that the "HasCompletedGame" pref is 1 and that the ending comics scene is loaded. The demo test only checks that winning mission 5 lands on "demo_end". Whether that name needs registering as a scene still needs a look.

For the dungeon, I avoid hard-coding base rewards by winning 1_2 twice at difficulty 2 with dungeon index 4. The first win runs without the script and records the default xp and gold gained. The second win runs with the script attached. It should yield 0.1 of that xp and 0.4 of that gold, both truncated to int. I also capture Console output for the second run and expect a line containing "DungeonWin difficulty=2 dungeon=4". Console.Out is restored in a finally block so a failure does not break later tests' output. The final mission and demo tests also assert that the host logged no errors.